Sorting a grid breaks after its window is closed and reopened, or after the sort item lists are replaced. Today the column-to-sort-item pairs for each target (Group, Memo, Person, InfoA, InfoB) are built only on the first call to SetDataGridSort. Every later call reuses them, even when the grid passed in is a different instance. As a result, a reopened window's grid is sorted against the columns of a grid that no longer exists, and changed sort items are ignored. The sort should always apply to the grid passed in, using the current sort item lists.

Right now SetDataGridSort returns early when the grid has no columns. Otherwise it switches on the SortTarget. For each target it checks whether the matching static field on GridSortParameters (GroupSortParameters, MemoSortParameters, and so on) is null. Only in that case does it call GridSortParameters.SetParameters with the grid and the matching list from GridSortItemList. The result is stored in the field and then copied into sortPatameters. The null check is a one-time cache, and nothing ties it to the grid instance. SetParameters probably pairs the grid's column objects with sort items. If so, the cached pairs keep pointing at the first grid's columns after that window closes. A new grid then gets sorted through columns it does not own, and any later replacement of a GridSortItemList list is never picked up.

The fix is to drop the cache and call SetParameters on every invocation. I could instead store a reference to the grid and rebuild only when it differs. That would still miss the case where the item lists are swapped, unless I also tracked those references. Building the pairs is probably cheap next to the sort itself, so always rebuilding is simpler and correct. I still assign the result to the static field before copying it into sortPatameters, rather than using a local only. Other code may read those GridSortParameters fields, and I'd want to check that before making them unused. I'll also update the comments: the early-return comment no longer needs to mention caching, and the Group case should explain why the pairs are rebuilt.

Edge cases: the early return for a grid with no columns stays, so SetParameters never sees an empty grid and a populated grid's earlier parameters stay in the fields. The default branch stays as it is. If some GridSortItemList list can be null at call time, the old code had the same exposure on its first call, so that risk is not new. It is still worth checking whether SetParameters handles it.

A test should call SetDataGridSort twice for the same target with two distinct grid instances. It should assert that the second call's parameters reference the second grid's columns. A second test should replace a sort item list between calls and confirm the new items are used. Both checks should be repeated for at least one other target to cover each switch branch.